When the board builds a tile for a directional piece (hop, fox, hole, goal, spawner), the code that picks its rotation and direction passes bare numbers like 16, 20, 4, 12 and 8. The save code that counts arrows does the same with 0 to 3. These numbers quietly copy the layout of the `Item` enum. If anyone reorders or extends that enum, pieces will face the wrong way or be miscounted, and nothing will warn about it. The base values should come from the item definitions themselves. Placement and saving should behave exactly as they do now.

In the placement switch in `Board`, each directional family gets a case for its North, East, South and West items. Each case spawns a pooled object ("Hop", "Fox", "Spike", "Goal", "Spawner"). It then calls `BlockRotation` with a hard-coded integer and the block value, and for the hop, fox and spawner it also calls `BlockDirection` the same way. The integer is probably the value of that family's first (North) entry, so the helpers can work out which of the four orientations `block` is. Nothing in this code links 16 to the hop family or 20 to the fox family. That link lives only in whoever last counted the enum.

That is the weakness I want to remove. The case labels already use `Item.HopNorth`, `Item.FoxNorth` and so on, while the argument a few lines below uses a literal for the same item. If the enum shifts, the labels follow it and the literals do not. The rotation maths would then run on a wrong base. Pieces would spawn rotated oddly, or `SetDirection` would get a direction outside the expected range, and nothing would fail to compile.

The simplest fix is to pass `(int)Item.HopNorth`, `(int)Item.FoxNorth`, `(int)Item.HoleNorth`, `(int)Item.GoalNorth` and `(int)Item.SpawnerNorth`, which matches the case labels just above. I could instead give `BlockRotation` and `BlockDirection` an `Item` parameter, or add a helper that maps any item to its family's North entry. That would be tidier, but it changes signatures whose other callers still need a look, and it is more than this cleanup needs. A cast keeps both helpers untouched. The arrow counting in the save code has the same problem with `case 0` through `case 3`, so I will switch those to `(int)Item.ArrowNorth` and its siblings in the same pass. The old comments ("Up", "Right" and so on) then become redundant.

The goal is for behaviour to stay the same. That holds only if each North entry really has the number it replaces, and Arrow North to West really are 0 to 3. I need to check the enum to confirm that before relying on it. If any value differs, the old code was already wrong for that family, and I would want to know that rather than hide it. The fallback branch for -1 and unlisted values does not depend on these bases.

A test should place each family in all four orientations and check the spawned rotation and the direction passed to `Traveller` or `Spawner`. It should also check that the arrow counts saved from a board match the items on it. Ideally a test also asserts that these North values line up with how the helpers index orientations, so a future enum edit fails loudly.